Two test classes, NavigationTests and PlayTests, repeat the same loop for setting up progress. It saves a state for every playable level and then resets each level so it reads the saved state back. I want that setup defined once, shared by the tests, so the copies cannot drift apart and adding a new test of this kind stays short.

Right now the ending test in NavigationTests goes through Levels.levels.Skip(2), calls GameState.SaveLevel with the level's sanitizedName, and then calls level.Reset(). It forces level index 3 to ThreeStar and gives every other level the state under test. PlayTests has the same loop for the achievements check, except there every level gets the same state. The only difference between the two is how the state is chosen for each level. So I'll put a protected static helper on the shared GameTest base that takes a function from LevelController to GameState.LevelStates. The ending test then passes its index-3 rule as a lambda, and the achievement test passes a constant.

The base file needs System.Linq for Skip. Skip(2) and the save-then-reset order have to stay the same, because Reset is what makes each level pick up the newly saved state. That ordering probably matters for the later DoTrigger and GoTo calls. Nothing about behaviour should change. Both existing tests should still pass as they are, with the same assertions on Ending_02 and Ending_03 and on the reported achievements.